The aerated-concrete cost in the wall estimate is wrong whenever a per-block price is set. Each wall's cost is computed from the running block total of a different index instead of the blocks in the wall just processed. This inflates or scrambles the price as more walls are added. Each wall should add only its own block count times the per-block price. Separately, a small three-point area calculation sets only one vertex, so the polygon-area helper is fed degenerate input. Both need to give correct results.

In the wall loop, `penobetonArea` is the wall thickness times the net area after `DoorWindowS(j)`. That is divided by one block's volume and converted with `System.Convert.ToInt16`, and the result is added to `aNWallMaterialPenobeton[i]`. When `Price.wall[36]` is nonzero, the cost line then multiplies `aNWallMaterialPenobeton[j]` by that price. That is the accumulator, and it is indexed by the wall index `j` rather than `i`. So the cost comes from whatever total happens to sit at slot `j`, not from the blocks of this wall. When the per-cubic-metre branch uses `Price.wall[35]` it is fine, because it uses `penobetonArea` directly.

I'll hold the converted count in a local `nPenobeton`, add it to the accumulator, and multiply that same local by `Price.wall[36]`. Switching the index to `i` is not enough: it would charge the whole running total again for every wall. Keeping the count in one local makes the count and its cost agree by construction. The `ToInt16` rounding stays as it is. A test should use two or more walls with a nonzero `Price.wall[36]`. It should check that `totalPenobetonMaterial[i]` equals the sum of the per-wall block counts times the price, and so equals `aNWallMaterialPenobeton[i] * Price.wall[36]`.

The second problem is in the shoelace-style area routine. All three assignments write to `ps1[0]`, which leaves `ps1[1]` and `ps1[2]` at zero. The intended triangle is (1,0,0), (0,1,0), (0,0,0), so each assignment should go to its own index. A check could confirm that this right triangle gives an area of 0.5.